The Block component's Rigidbody2D field is misspelled as "ridid". This makes the code harder to read and search. Rename it to a correctly spelled name so the code reads clearly. Behaviour, including the fall animation, must stay exactly the same.

The Block class keeps its Rigidbody2D in a private field named ridid. Start assigns it from transform.GetComponent, and fallout uses it to set gravityScale to 5f for the falling animation. The name is a typo of "rigid". Anyone grepping for the rigidbody, or reading fallout, has to stop and decode it. I'm renaming it to rigid. That is a cleaner fix than adding a correctly named alias or wrapping the access in a property, either of which would leave the typo in place.

The field is private, so the rename should stay inside this class. I still need to check that no other code reaches ridid by reflection or SendMessage-style string lookups. I also need to catch every use in this file, not just the declaration, the Start assignment and fallout. Since it is a non-serialized private field, Unity scene data should not depend on the name. A quick manual check is enough: fallout still makes the block drop with gravity scale 5.